In the first reel, Start puts the bell symbol at z -0.7125, while case 0 of the reset switch puts it at -0.7175, even though case 0 is meant to be the home layout. So the bell sits in a slightly different spot at startup than after a reset to layout 0. The starting bell position should match case 0, and the comment that records the mismatch should be brought up to date.

Start sets each symbol's local z and keeps x and y. The symbols run from -0.9225 for the seven up to 0.9225 for the cherry, about 0.205 apart. The bell is the one real outlier: Start uses -0.7125, while case 0 uses -0.7175. The comment in case 0 even names this. Other small gaps, such as x3 at -0.5125 against -0.5124999, are float noise and not worth touching. Because of the bell gap, the home layout and layout 0 don't line up, and the bell can look a few thousandths off until the first reset. I'll take case 0's value as the reference and move Start's bell to -0.7175. Changing case 0 instead would mean touching the layout table the spin logic relies on, which is riskier.

The other reels need the same fix. The third, fourth and fifth spin scripts also set the bell to -0.7125 in Start, and their comments say they match case 0 of OneFAGE. The third reel's comments quote the bell as the difference from case 0, so they need rewording, probably with x3 as the example of a leftover tiny gap. In this file, the case 0 comment becomes a plain statement that it places the symbols as Start does. A test could check that after Start the bell's z equals the case 0 value on every reel. The spin and payout results should not change.